The Android button renderer's setup code is full of casts and a temporary local that add nothing: a cast to object before the null check, a one-off local for the native control, casts to VisualElement before reading BackgroundColor, and a cast of Control to an Android View before setting its background. They make the code harder to read and probably raise redundant-cast hints. The same kind of cleanup is being applied across other Android-side files. The code should be simpler and behave exactly as before.

Right now, when a new element arrives, the renderer checks `(object)e.NewElement != null`. It stores `Control` in a local `b` only to assign it to `veldariaButton.NativeObject`. It reads `BackgroundColor` through `((VisualElement)e.NewElement)` in two places and calls `SetBackground` on `(Control as Android.Views.View)`. Each of these casts converts to a base type the expression probably already has. The element is probably a Forms `Button`, which derives from `VisualElement`, and `Control` is probably a native Android button, which already inherits from `View`. The compiler resolves the same members without the casts, so they only add noise.

I will drop the object cast on the null test and inline `Control` in the `NativeObject` assignment. I will read `e.NewElement.BackgroundColor` directly in the `SetColor` call and in the corner and stroke condition, and call `Control.SetBackground` directly. I am not rewriting the method. The condition for applying corners and stroke, the `BorderWidth > 0` and non-transparent background test, stays the same, as does `SetAllCaps(false)` and the long-press attachment. The null test without the object cast relies on the element type not overloading `==`. That is probably true for a Forms button, but I should confirm it so the check stays a reference comparison. The sibling files get the same treatment: redundant casts, `.ToString()` on strings, and single-use locals go away.

Because nothing should change at runtime, a test should pin down the current results. `NativeObject` must still be the native control. The background drawable must carry the element's color. Corner radius is applied when there is a border or a non-transparent fill, and stroke only when `BorderWidth > 0`. Beyond that, a clean build is the main check.